The test classes repeat the same plumbing. TaskTests has a private helper that reads a list row as text, and StartTests spells out that same row-reading expression inline. Two tests in TaskTests hand-roll a stopwatch loop that pumps messages until a condition holds or a deadline passes. I want these shared so any test class can read a row of the main window's list and wait on the program in one line. New tests should stay short, and the waiting logic should live in one place.

Right now the Task function is a private shared member of TaskTests. It takes the form and a row index and returns the ListView1 subitem texts as a string array. StartTests cannot reach it, so it repeats the Cast/Select chain inline to compare against the expected row. In TaskTests, two tests each start a Stopwatch and loop on Application.DoEvents. One waits until row 1's sixth column stops reading "未生成", with a 10000 ms limit. The other waits until ShowInTaskbar turns false, with a 3000 ms limit. The loops are identical apart from the condition and the time limit.

Both helpers belong in ProgramTest, which these classes already inherit, as Protected Shared members. Task moves over unchanged. I'll document which columns the array holds, in order: ID, addname, PageUrl, addpath, addcycles, addresult, lasttime. WaitFor takes a Func(Of Boolean) and a millisecond limit. It keeps pumping while the condition is false and the elapsed time is under the limit. That matches the old loops exactly, because I'm passing the negation of each old loop guard. Like the old loops, WaitFor does not throw on timeout. Each caller already asserts the outcome afterward, so a timeout still shows up as an assertion failure.

Once StartTests uses Task(main, 0), its Imports System.IO looks unused there and can go, but I should check that nothing else in that file needs it. No behaviour under test changes. The existing tests, run with the same assertions, are the check that the refactor kept the row order, the 10000 and 3000 ms limits, and the exit conditions.